Copying a report definition does not produce a faithful copy today. When a column carries a formatting option, such as "0" for upper case, the copy comes out without it. A copy saved the way the definition page saves one (a new ID in braces, in copy mode) should get the title "<original> (Copy)". It should have the same columns, lists, formats, actions and employee fields as the source, with every column's formatting option kept. Its list selections should point at the copy's own columns and list columns, not the original's.

In Column, InitFormattingOption takes a parameter named formattingOption. It first resets _FormattingOption to None, then in a Select Case assigns FormattingOption = FormattingOptions.UpperCase and so on. Visual Basic ignores case in names, so inside that method FormattingOption means the parameter, not the property. Each branch only overwrites the local string, and the backing field stays None. Any column built from a stored code therefore reports None. The copy path probably goes through Column and writes that value back, which would explain why a copied column loses "0". The behaviour for Nothing, an empty string and unknown codes is meant to stay as it is: None for the first two, and the "Unknown Formatting option: " exception for the rest.

I could write Me.FormattingOption in every branch. That leaves the shadowing in place for the next person who edits the method, though. Renaming the parameter to code removes the clash, so every bare FormattingOption in the body binds to the property again. The exception text keeps its wording and now just concatenates code. I still need to check the other Column members for the same parameter-versus-property clash.

The test should build a released definition from the template document. It then sets the Name column's FormattingOptions to "0" through a BusinessComponent and copies the definition with a braced GUID in CopyToID and Copying set to True. It should check the title "Customer letter (Copy)" and equal row counts per DefID in RalnoNoDefColumns, RalnoNoDefLists, RalnoNoDefFormats, RalnoNoDefActions and RalnoNoDefEmployeeFields. It should also check that the copy's Name column holds "0". Finally, it should check that exactly one RalnoNoDefListSelection row joins a list, a column and a list column that all belong to the copy. That last check catches selections still pointing at the original's rows.